When a user signs in with "remember me" and the sign-in is superseded before the choice is stored, today's result only says whether the session was remembered and an optional warning. "Dropped because stale" cannot be told apart from "not remembered". Callers need that difference so they neither report nor persist a choice for a sign-in that is no longer current. The backend scope an attempt belongs to should be easy to reach, and the stored preferences should record which format version they use.

Today `RememberResult` carries only `Remember` and `Warning`. A sign-in whose remember choice was thrown away because a newer authentication intent replaced it produces the same `(false, null)` as a user who declined to be remembered. Callers therefore cannot skip follow-up work or status messages for the stale attempt. I am adding an applied flag that defaults to true, so every existing construction keeps its meaning and only the stale path has to opt out. Shared static results (saved, cleared, ignored, unavailable) keep call sites uniform. The unavailable case carries the localized "sign-in not remembered" text, which is why the localization namespace is imported. One caveat: a static readonly field resolves `L.T` once, at type initialisation. If the UI language can change at runtime, that warning probably stays in the old language, and I need to check whether that matters.

`AuthenticationScope` already holds the `RememberedSessionPolicy`, and the policy already has the scope. I expose `BackendScope` as a read-through of `Policy.Scope` rather than storing it separately, so the two cannot diverge. Comparisons against the current backend can then read off the authentication scope directly.

The preferences record gains a `SchemaVersion` parameter that defaults to `ConfigurationSchemaVersions.Preferences`. Newly written files carry the current version. An older file with no such field will probably deserialize to the default and look current, so any migration logic cannot rely on absence alone, and I need to check how the reader treats that case.

Tests should pin down four things:
- a superseded sign-in yields a not-applied result and persists nothing;
- an applied save or clear still reports applied;
- the unavailable result carries its warning;
- preferences round-trip with the schema version written.